The save-data script and several manager scripts are hard to read. Locals are called `temp`, `temp2`, `obj` or `i`, which says nothing about what they hold. One variable is named as if it multiplies by 10 when it multiplies by 12. The scene to load after the splash delay is a bare `1`. A throwaway file handle is kept in a named variable only to be closed on the next line. I want these names to say what the values mean, without changing how the game behaves, so that later work on saving, timing and economy is less error-prone.

In the save-data script, startup builds the TLS test-data path under the persistent data folder. It opens that file for writing into a `FileStream` local and closes it at once. The only point is to make sure the file exists, since `File.OpenWrite` creates it if it is missing and does not truncate it. `StartGame` waits two seconds and then calls `Application.LoadLevel(1)`. The long line-by-line parser in the read routine uses a local `temp` in every integer branch: session number, current level, and the best score for each of levels one to eight. It runs `int.TryParse` into that local and copies the result to the field only on success.

None of this is broken, but none of it explains itself. `temp` says nothing about its role, and the bare `1` hides that it means "the game scene". The file-handle local suggests the stream is used later, and it is not. The same pattern shows up in the other managers. The timer visual's lerp factor is `i`. The economy manager has `tempTime`, `seconds2`, `tempTime2` and a `tempRatings` parameter, and its `ratingsNormalTimes10` actually multiplies by 12.0f. The game manager uses `temp` for node objects it destroys and `obj` for child transforms it scans.

I plan to rename these in place and not restructure anything. In the save parser, `parsed` replaces `temp` in each integer branch. I'll keep the separate block per level even though it begs to be pulled into a loop or lookup table. Folding it now would mix a readability pass with a logic change in the code that reads player progress, and that deserves its own careful review. For the same reason I'm leaving the initialisers of 1 and 2 alone. `TryParse` overwrites them before they can be read, so they are dead values, but removing them isn't the goal here. For the file touch I'll chain `.Close()` onto `File.OpenWrite`. A `using` block would be more idiomatic, but it adds nesting for something that is only meant to create the file. Neither version closes the handle if opening throws, so behaviour matches.

For the scene index I'll load `(int)LevelOrder.Game` instead of the bare `1`, so the intent is in the name. The risk is that its `Game` member must come out as exactly 1, and that has to match the scene order in the build settings. I need to check how the enum is defined and look for other `LoadLevel` calls that use raw numbers and should use it too.

In the other scripts the renames are also purely local. `timeLeftFraction` makes clear that `Vector3.Lerp` runs from `startPos` toward `endPos` as time drains. `seconds`, `secondsText` and `minutes` make the timer string readable at a glance. `ratings` and `ratingsNormalTimes12` make the sigmoid math honest. `nodeObject` and `child` describe what the game manager is holding. The multiplier constants, the zero-padding rule and the `DestroyImmediate` calls all stay the same. Because these are locals and parameters, callers shouldn't need to change, but I'll compile the whole project to make sure no name shadows a field.

A test should confirm that behaviour hasn't moved. Feed the parser a save file with Session, CurrentLvl and several `lvl_0N_BestScore` lines, and check that each field takes the parsed value. A non-numeric value should leave the previous field value untouched. Running startup on a fresh folder should create the TLS file, and on a second run it should keep the existing contents. After the delay, the splash should still load the same scene index as before.